The resource cache code is harder to read than it needs to be. In Update, the local variables that track the tail of the unused list and the head of the active list have vague names (backup, node1). The lookup method sets a result to null and then tests it for null at once. The removal helper copies the resource into a temporary only to dispose it. I want these spots tidied so the intent is obvious, with no change in behaviour.

Update walks the unused entries, removes expired ones through RemoveElementCore, and remembers the last node it keeps in a variable called backup. If it keeps none, it falls back to this.unusedEntries. It then takes this.activeEntries.Next, named node1, and links it after that node through Previous, so that last frame's used resources join the end of the unused list. The names hide this. backup is really the last surviving unused node and node1 is the first active one, so I'll call them lastUnused and firstActive. That makes the splice read the way the comment above it describes. The sequence still assigns Previous to null and then to lastUnused. That looks odd and probably deserves its own look, but this pass is only about readability, so I leave what runs unchanged.

In the lookup, result starts as null and is then checked for null, so the first check always passes. Initializing result straight from activeEntries.Find(selector) and keeping the fallback to unusedEntries.Find gives the same search order: active first, then unused. In RemoveElementCore, calling node.Value.Resource.Dispose() directly after the existing null guards is the same as the temporary. Every piece is a local rename, an inlined temporary or a dead-branch removal, so nothing outside the method needs updating. The useful tests are ones that already should pass. A lookup should prefer an active entry over an unused one for the same source. Expired unused entries should be disposed and unlinked on Update. Active entries should end up after the last surviving unused entry, including when none survive.